In the recurring Home Environment assessment form, two of the question sections never appear. An earlier section's card shows up in their rows instead. Every section should be shown once, in its own row and in the intended order, so the assessor can see and answer all the questions.

The page builds its layout by appending rows to the `root` grid, adding a wrapping container for each section and then incrementing `index`. In the two places where the sections built around `stackLayout2` and `stackLayout4` are attached, the code adds `frame`. That is probably a variable still pointing at a card created earlier. Adding an already-parented view to the grid again moves it, so the intended card is never attached and an earlier one jumps down. Instead I want to attach whatever actually wraps each section, which is `stackLayout2.Parent` and `stackLayout4.Parent`. `Parent` is an `Element`, so it needs a cast to `View` for `root.Children.Add`.

I take the container from the stack layout's parent rather than renaming or reassigning `frame`. This ties each row to the content it holds and leaves the other sections' `frame` use untouched. There is one edge case: each stack layout must already be placed in its container before these lines run. Otherwise `Parent` is null and the add fails, so I need to check the construction order. A test should confirm that each section's controls appear once, in their own row.